The cache in LogReader is hard to follow because of two unclear names. Its key type is called `baj`, and the private method that empties it is called `c()`. Even the doc comments refer to "c()", so a reader has to trace the calls to learn what Release and DisposeCore actually do. The key type and the cleanup method should have descriptive names, and the comments should use those names, so the cache and its disposal paths can be understood at a glance. Behaviour must not change.

Today LogReader holds a Dictionary keyed by the internal sealed class `baj` with WeakReference values. It empties that dictionary through a private method `c()`. Release calls `c()`, and both branches of DisposeCore call `c()` too. RemoveCacheEntry takes a `baj` argument. The comments say things like "all end in c()" and "Both branches call c()", which tells a reader nothing until they open `c()` and find it only calls `cache.Clear()`. Nothing is broken. The problem is that these names hide what the code means.

I'll rename `baj` to `CacheKey`, since its own doc comment already says it is "A key of the reader's cache." I'll rename `c()` to `ClearCache()` because that is exactly what its body does. This is a pure rename. I won't merge the two identical DisposeCore branches or change the locking in RemoveCacheEntry, because that would change structure rather than naming and should be a separate decision. `CacheKey` is internal and `ClearCache` is private, so no public surface moves. I still need to check that no other code in the project refers to `baj` or `c()` by name, for example another partial part of LogReader or any reflection-based lookup.

Everything that has to change is the field type, the constructor's dictionary, the RemoveCacheEntry parameter, the three call sites and the two comments. The class declaration changes in its own file. Existing tests should pass unchanged. A useful check is that Dispose and Release still empty the cache, and that RemoveCacheEntry on an absent key returns false without throwing.